The camera controller and the mask scripts carry throwaway locals. Some only alias a field, like `recognizer` for `gestureRecognizer` or `newScale` for `CVScale`. Others are computed and never used. This noise hides what the face tracking actually depends on. Clean it up without changing behaviour.

In this file, the debug camera display copies `CVScale` into `newScale` and then builds the scale vector from that copy. The mouth and eyebrow checks read `gestureRecognizer` through a local `recognizer`. Both are plain aliases, so using the field directly gives the same values. The one thing to confirm is that nothing between the `IsMouthOpen` and `IsEyebrowsRaised` reads can reassign `gestureRecognizer`. If something could, dropping the alias would change which recognizer gets queried. I'll check the early-return path between the two reads before inlining.

The mask scripts have the same problem. `headSize`, `earsDistance`, `rotation`, `nosePosition`, `leftCheekPosition` and `HandPosition2` are computed and then ignored. `desiredEyesScale` and `target` are further aliases. I'll remove or inline them rather than leave comments explaining why they don't matter.

This is not meant to change behaviour. A useful check is that the gesture counters still increment and reset the same way for a given sequence of recognizer states, and that mask scale and placement come out unchanged for fixed landmark points.